Three small bugs in the LogXUser configuration screen need fixing. The manufacturer-code prompt is decided by the device-address box, so a blank manufacturer code gets past validation. Server ports above 32767 cannot be entered even though they are valid port numbers. The register-table update skips only a register address written as a bare "0" and should skip any zero address, however it is formatted.

The validation block checks DeviceAddressInput.Text for emptiness but then shows the "Please Enter Device... ID" message built from ManuCodeInput. So an empty manufacturer code passes through, and the message can fire for the wrong field. I'll test ManuCodeInput.Text instead. I still need to check whether DeviceAddressInput is validated somewhere else, now that this check moves away from it. In the send path, Convert.ToInt16 on ServerPort.Text throws for anything above 32767. Convert.ToUInt16 covers the full 0–65535 range and still throws on bad or too-large input. The low and high bytes come from c through the mask and the shift, so the wider value packs correctly into two bytes. I'm also updating the comment so it matches.

When reading registers back, ra3 is the concatenation of two hex strings, so a zero address may arrive as "00" or "0000" and fail the string check against "0". Comparing the parsed integer ra to 0 catches every form. Tests should cover an empty manufacturer code, ports 32768 and 65535 encoding correctly, 65536 being rejected, and zero-padded addresses not producing an UPDATE.